After a project is saved under a new name with Save As, File > Exit's "Save Changes" prompt still writes to the file that was first opened, not to the new one. Answering Yes should save to the file last saved as, and leave the original file unchanged.

Today the driver's "Exit FILE" mode opens the project and edits its route through Project Information. It then exits through File > Exit and answers Yes. That only shows the save lands in the file that was opened. It cannot catch the real fault. Save As updates ProjectName from SaveFile.FileName but probably never updates ProjectFileName, so the later save on exit goes back to the old path. I'll set ProjectFileName in the Save As path in ExpertSystem. The driver also needs a way to exercise this.

The driver will take a third argument, COPY. It will call SaveOpenTests.SaveAs on the opened form before any edit, so the Save As happens first and the route change follows it. ExitTests has to pass the extra path. The test should check that line index 3 of the copy reads "IL 9", which means Exit saved there. It should also check that the original still reads "US 45", so the opened file was not overwritten. Because the driver now reads args(2), the Exit mode always needs both paths, and the doc comment at the top of the driver has to say so.